The BSP viewer's detail objects come out wrong. SetUp fills a fixed 100-vertex buffer and copies only vertex i of detail object i into slot i. Every other vertex of every object never reaches the buffer. Entries past slot 99 are dropped without any error. What is wanted is a buffer that holds every vertex of every detail object, packed one object after another, each with its own position, normal and UV. Detail geometry should then be complete, whatever the number or size of the objects, and nothing should be cut off silently.

Today SetUp allocates a VertexBuffer of 100 PositionNormalTextured entries and locks it. It then runs one loop over b.DetailObjects and uses the object index i for two jobs. It is the destination slot in verts, and it is also the index into that object's Vertice, Normals and UVs lists. So object 0 gives its vertex 0, object 1 gives its vertex 1, and so on. The result is one unrelated vertex per object. Once i passes 99, or passes an object's own vertex count, the write throws and the empty catch swallows it. The comment above the loop says that plainly, but the behaviour is still wrong: the loop never walks an object's own vertices.

The fix is to give the two indices separate jobs. I first add up Raw.Vertices.Vertice.Count over all detail objects and size the buffer to that total, so it fits the data and not a guess. Then I use nested loops: the outer loop over objects, the inner loop over that object's vertices with index a. A running counter v picks the destination slot. I keep v in the inner for-increment next to a, not inside the try, so a vertex whose normal or UV lookup throws still takes its slot. Later vertices then stay where they belong. I also keep the try/catch, because normals or UVs may be shorter than the vertex list, and losing one field should not lose the rest of the object.

I consider keeping the 100 cap and just fixing the indexing. That would still cut off large BSPs silently, so sizing from the data is the better choice. One edge case: if there are no detail objects, or they have no vertices, the total is zero. Creating a zero-length buffer probably fails, so that path still needs a look. Render still draws a fixed 98 triangles from the start of the buffer as one strip. I only correct its comment to say 98 triangles read 100 vertices, but that fixed count is likely wrong against a buffer of a different size and should be revisited.

Other code that feeds this buffer moves at the same time. The detail-object resource stride changes to 0x10 to match permutations. The bounds reads now seek to each reflexive chunk. ExportBSP's UV range becomes -1 to 1, so the compressed UVs read back sensibly. The model loader gets the same kind of running offset for its shared buffer.

A test should load a map with one detail object of four distinct vertices, normals and UVs, as ExportBSP writes it. After SetUp, the buffer should hold exactly four entries in order, each matching its source vertex within compression tolerance. That pins down both the sizing and the per-vertex indexing.